When the audit statuses for a form set are loaded, forms that are currently hidden by dynamic visibility rules get no audit status. When a rule later shows such a form again, it appears with no status. Every form that is not permanently hidden should have its audit status loaded, whatever its current dynamic visibility.

Right now the status-loading block builds formIds from FormSet.form_form using two filters. It drops forms where is_hidden is true, and it also drops forms where _formDynamicVisibility maps the id to false. It then clears _formAuditStatuses and fills it in with the same two-part filter. So any form that is dynamically hidden at that moment never gets a key in _formAuditStatuses. It does not even get STATUS_PENDING_ENTRY. Dynamic visibility can change while the user works, so once a form becomes visible again it is missing its status until something reloads the statuses.

My fix is to filter only on is_hidden, in both the ID query and the loop, and let visibility decide what is displayed rather than what data is loaded. I would rather not reload statuses on every visibility change, which costs a database round trip each time. I still need to check whether callers that count or summarise _formAuditStatuses assumed it only held visible forms. A test should toggle a form's dynamic visibility to false, load the statuses, and check that the form still gets its stored status, or STATUS_PENDING_ENTRY if it has none.